Several test classes each build their own "save after first start" by hand. They load the default scores, reset cars and levels, set money, gold, the tutorial flag and the Camaro, then serialize and encrypt the result into a new save folder. This copying makes the fixtures drift apart and clutters the tests. The test suite should build these saves in one shared place.

Today the boxes tests' Default loads MyGameScoresDefault.txt through Scores.Load. It then resets all cars and levels, sets Money to 1000 and Gold to 30, marks TutorialPassed, and marks Camaro as Buyed. The helper that builds a save folder calls that, applies the test's change, and dates LastSaveDate back to DateTime.MinValue. It then serializes with XmlSerializer into a StringWriter, encrypts the text, and writes MyGameScores.xml into Play.NewSave(). The garage tests repeat the same steps with their own money and gold, and they also set Host.ResourcesPath first. So I move both steps into Play: FirstStartScores(money, gold) and a NewSave(scores) overload. Default becomes FirstStartScores(1000, 30), and the folder helper returns NewSave(scores).

The XmlSerializer using then has no use here and goes away. The shared builder also sets Host.ResourcesPath, which this file probably relied on being set elsewhere. The garage Save no longer prepends Camaro, because the shared builder already buys it. The existing box tests should still pass unchanged, which shows the fixture is the same as before.